The shared mobile code does not build because the app's container setup imports namespaces that probably no longer exist, such as the API, endpoint, Contact, Schedules, Scoreboards, Rosters and Administrators feature namespaces and the mobile PubSub one. We need the setup to compile again, with unchanged behaviour, so the core services can be configured and tested.

The container setup file opens with a long list of using directives. Several of them point at namespaces that probably have no types left: the Api and Api.Endpoints namespaces, Torvevik.Core.Mobile.Common.Security and PubSub, and the Administrators, Contact, Schedules, Scoreboards and Rosters features. C# rejects a using for a namespace that is empty or missing, so the file fails to compile even if nothing in it uses those types. The messaging types now live in Torvevik.Core.Common.PubSub, which the file already imports, and the administrator DTO now sits in the Schools namespace, which it also imports. Other files have the same problem with Calendar, Rss and News imports.

Adding empty stub types just to keep the old usings alive would only be noise, so I will drop the dead directives. The main risk is a type in this file that still resolves only through one of those namespaces. I need to check each registration compiles against the remaining imports. A test should build the container through the core configuration and resolve the mediator, then cover caching, messenger delivery and unsubscribing, and standings ordering.